The editor does not build cleanly under stricter compiler checking. It relies on implicit narrowing conversions, untyped loop variables, ambiguous `Left` calls and an outdated `SetDarkColors` call. I want it to compile without these errors while toolbar icon scaling and the properties tab behave as before.

In `MainForm`, the toolbar icon scaling builds a `Bitmap` from the image size multiplied by `StartUp.Padre.DPIScaling`. That product is floating point, and it is passed straight to an integer constructor. Lax settings allow this implicit narrowing, but strict checking rejects it. Wrapping each dimension in `CInt` makes the conversion explicit. It should round the same way the implicit conversion did, so a 16x16 icon at factor 1.5 still becomes 24x24.

The properties document calls `SetDarkColors(Nothing)`. Its signature probably no longer takes that argument, so the call becomes `SetDarkColors()`, though the declaration still needs a look. Other files need the same treatment. The `For Each` over `GenericsTemplate` gets an explicit `KeyWord` type. Bare `Left(...)` calls in `DebugFrontEnd` become `Strings.Left`, which probably avoids resolving to some other `Left` member. A test should pin the scaled icon dimensions at a fractional factor and confirm a strict build succeeds.